The test classes each carry their own copy of the same scaffolding. Each has its own board loader. Each sets up a temporary content root with a leveldata folder and points the game's content directory at it, clearing the level cache around the swap. Each builds a minimal playable board and drives keys through MonoGame's keyboard by reflection. The copies already differ in small ways, and every new test has to copy them again. I want one shared set of test helpers that all the suites use, so that level-loading tests stay short and behave the same everywhere.

Right now the level tests have a private LoadBoard that news up a GameBoard, sets mGame and mLevelNo, and calls Load. EditorTests has an identical one. GameBoardTests builds its own board by hand with the tunables, random seeds, ball system and camera zoom. The file-format test that writes gamelevel49.dat builds a temp directory under the system temp path. It swaps mGame.Content.RootDirectory, clears LevelCache, and restores and deletes everything in a finally. EditorTests does the same dance in its constructor and Dispose. The code is duplicated, and the cleanup order is something each author has to get right on their own.

I'll add a shared helpers file. TestBoards.Load(game, levelNo) does exactly what the local LoadBoard did. TestBoards.Setup covers the "SetupBoard minus the pieces" part: tunables, randoms, an empty collision grid, spawn lists, and balls at the north pole facing +Z. A TempContent class is meant to own the temporary root. It creates it with its leveldata folder, swaps RootDirectory, and clears LevelCache. LevelFile(n) gives the path for a level number, and Dispose restores the old root, clears the cache again and deletes the directory. A TestInput wrapper handles the reflective Keyboard.SetKeys calls. In this file, that means LoadBoard goes away and every call site becomes TestBoards.Load(mGame, n). The try/finally in the format test becomes a using block around TempContent, with the level file written through content.LevelFile(49).

Inside that using block the two important calls stay as they are. Loading 49 must succeed, and loading 48 must still throw FileNotFoundException, because only 49 exists in the temp root. The board is declared outside the block and used after disposal. That works as long as Load has already read everything into memory, which it did before too, since the old code also deleted the directory before the assertions ran. I need TempContent's Dispose to clear LevelCache after restoring the root. Otherwise a cached level 49 from the temp root could leak into later tests in the Game collection.

I'm also turning the demo-level Theory with its MemberData into a single Fact that loops over LevelTunables.sSystemDemoOrder. The MemberData helper goes away with it, and the level list is read when the test runs, not during discovery. The cost is that a failure on one level stops the loop and hides later levels, and the failure message no longer names the level number by itself. I accept that. The assertions inside stay the same: exactly one start point, at least 10 blue crystals, the boss checks when Profile.IsBossLevel is true, and the start/exit dot-product check otherwise. Every piece must sit on the unit sphere to 3 places, at least one wall must exist, and the SP-only, MP-only and hard-only lists must all be empty.

Beyond this file, EditorTests switches to TempContent, TestInput and TestBoards.Setup. GameBoardTests' NewBoard uses TestBoards.Setup. GameBoardTests also gains a Dispose that puts back mGameState and a clone of mGameBoards, since shared game state leaks between tests in the collection. Any other suite with its own LoadBoard or temp-root code should get a look and probably switch over too.

As for what the tests pin down, behaviour should not change. The demo-level checks, the first-level tutorial/dialog/door/checkpoint/hole checks and the critter-count sum all run through the shared loader. The format test still proves that the four piece lists split, that old types are remapped, that render pieces are read, and that a missing level file raises FileNotFoundException. If any of these break after the move, the helper differs from the old local code and not from the game.